The SelreTo Attributes component handles its "Display Colour" output badly when parameters are hidden, inserted or shown again. That output belongs to the "Object Colour" slot but carries a different name. As a result, gaps next to it are detected wrongly, inserting an output near it picks the wrong parameter, and "Show all parameters" can register outputs twice or out of order. Separately, when the Layer input gets no data, the component replaces the incoming attributes' layer with an empty one. Hiding, inserting and re-showing parameters should keep the canonical order, and an unconnected Layer input should leave the incoming layer untouched.

The component lays out its variable parameters by looking up each one's name in ParamNames. That list uses "Object Colour" for the colour slot. On the output side, though, the parameter is called "Display Colour", so ParamNames.IndexOf returns -1 for it. The gap scan then compares the next output's name against ParamNames[0]. The existing comment says as much. The insertion lookup indexes OutputParamDict at -1±1, which gives the wrong neighbour or an out-of-range index. The re-show loop checks ParamNames[i] != Params.Output[i].Name, which is always true at the colour slot, so it registers OutputParamDict[i] again. There is a separate problem in the Layer case of SolveInstance. It seeds tempLayer with new SelreToLayer(), but the comment says selreToLayer should stay null when no data arrives. As it stands, an unconnected Layer input yields an empty layer instead of keeping the incoming one.

I could rename the output to "Object Colour" or add "Display Colour" to ParamNames. Renaming changes a name users see and wire against. Adding an entry would shift every index that OutputParamDict and the input side share. So I'll add one helper, ParamIndex. It returns the ParamNames index of a parameter and maps "Display Colour" to the index of "Object Colour" only when the plain lookup fails. Every name comparison then becomes an index comparison: the neighbour lookup, the gap check (ParamIndex(next) != current + 1) and the re-show check (ParamIndex(output) != i). For the Layer case, seeding tempLayer with null is enough, since DA.GetData leaves it untouched when nothing arrives.

The test should build attributes with a layer set, feed them into a second component and wire its Name and Display Colour outputs. It should then hide the unconnected parameters, insert outputs around the colour slot, show everything again, and check the exact output order. It should also confirm that the layer from upstream comes through. A nearby Print Colour Source output and the colour-source codes in the attributes builder are probably worth checking in the same pass.